The credential source service leaves the type of its variant-picking ?? chains to be inferred from the API client model types. Listing, creating and updating credential sources should go on returning whichever variant the server sends, either a Pleasant Password Server source or a Keeper source, as the common credential source type. A missing variant should still raise the client exception.

GetCredentialSources, the create method and the update method all pick the variant the same way. Each takes CredentialSourcePleasantPasswordServer, falls back with ?? to CredentialSourceKeeper, and throws ApiClientException if both are null. In C#, the type of a ?? b is taken from the operands. If neither variant type converts implicitly to the other, for example two sibling subclasses of CredentialSource, the expression has no type and compilation fails. It can also come out as a type the method's declared CredentialSource result doesn't expect. The models probably changed shape elsewhere, which breaks this inference.

My fix is to cast the first operand to CredentialSource?. That makes the whole chain resolve to the base type while the fallback and throw order stay as they are. I prefer this to changing return types or adding explicit branching, because it keeps the three call sites small and consistent. The Select in the list method also needs the cast, so the resulting list is List<CredentialSource>. Tests should cover that each variant comes back as itself and that the exception is thrown when both are null.